Date query parameters are sent as the wrong day. A local DateTime or a DateTimeOffset is shifted to UTC before its time is dropped, so midnight in Tokyo goes out as the previous day. The digits also follow the current culture's calendar, so a Thai locale gives a Buddhist-era year. Callers expect their own calendar day, as Gregorian yyyyMMdd digits, whatever the zone or culture.

Right now the formatter calls ToUniversalTime on a DateTime whose Kind is Local, and on every DateTimeOffset, before it formats with "yyyyMMdd". That conversion is the bug: the wire format keeps no time, so moving to UTC first can move the date back a day for any zone ahead of UTC. The format call also uses the current culture, so a non-Gregorian calendar changes the year. I'll drop both UTC conversions and format with CultureInfo.InvariantCulture. A UTC DateTime still gives its own UTC day, so that expectation holds. The sibling formatter has the same conversion and needs the same fix, and so does its comment about the previous day.

The existing test for the DateTimeOffset at +05:00, 02:00 on the 4th, needs to expect 20260304 instead of 20260303. A new theory should run every formatter with TZ set to Asia/Tokyo and the culture set to th-TH, pass local midnight on 2026-03-04, expect "20260304", and then restore both settings. Separately, the model's ToString should serialize fields as well, by passing options with IncludeFields set to true.